The camera tests currently run against a hand-assembled level: a controller with gameController, GuiController, textController and achievements, a camera, a "Hero" on the ground and a "HeroTarget" far off. That copy can drift from the example level the game actually ships, so the opening pan and the zoom-zone follow may pass in tests while behaving differently in the real scene. The tests should instead exercise the example level itself. The hero's spot, target, ground width, camera placement and opening timings should still be pinned, so the existing timing and position checks keep their meaning.

Right now `Level` builds everything by hand inside `EngineHost.Build`. It makes a main camera at (0,0,-10) and adds `gameCamera` to it. It then builds a "Controller" object with audio, `gameController`, `GuiController`, `textController` and `achievements`, and wires up prefabs and font styles. It also builds a "Hero" tagged Player with a `playerScript`, footprint/head/art prefabs, a "HeroTarget" with a shape container and a `targetTrigger` child, and a 400-wide "ground". That duplicates the example scene's structure in test code. Whenever the scene gains a component or renames something, this copy silently diverges, and the tests stop proving anything about the level players get.

My plan is to call `Scenes.Level0()` and then adjust only what the tests depend on. I find "standardGameCamera", move it to (0,0,-10), set its `Camera.orthographicSize` to 5, and take its `gameCamera`. I keep the wide locks at -100/100 as before. I also fix the opening values with the tuple assignment of `openingCamDelay`, `openingCamDuration` and `openingCamWait` to 1, 3 and 1. Pinning these explicitly matters because the pan test asserts the camera is still at origin after 0.9 s, has reached the hero by 4.1 s while still "Starting", and is in "Game" after another 1.2 s. Whatever defaults the scene carries, those assertions should not move with them. Then I place "Cube" at the hero position, "CubeTarget" at (90,5,0), and stretch "Ground" to 400×1×1. The `extra` callback still runs last, so zones can be added on top.

I'm setting fields on the loaded objects rather than building a slimmer scene from parts. Loading the real scene is the whole point, and overriding a few transforms keeps the rest of the scene authentic. I also considered leaving the camera size and position to the scene. But the zoom assertion expects `orthographicSize` between 4.69 and 5.01, and the pan starts from x=0. Both assume a size-5 camera at the origin, so I set them.

There is one consequence of using the real character. The scene's "Cube" sits on "Ground" at a height where its resting y is probably 0.5, not 0. The old hand-made hero at y 0 on ground at y -1 no longer applies. So both tests pass the hero at (10, 0.5, 0) and expect the camera to settle at (10, 0.5) instead of (10, 0). If the cube's real resting height differs, the `At` checks will show it, so I need to confirm that value against the scene's ground and cube sizes. The follow test must also look up "Cube" instead of "Hero" when reading the hero's x.

Edge cases: `GameObject.Find` returns null if the scene renames any of these objects, which would surface as a null reference inside Build. That is acceptable, since it flags exactly the drift I want to catch. The `Trig` zone at (10,0,0) with scale 6 still contains the cube at y 0.5, so the zoom-zone behaviour should be unchanged. The `MainCam` and `Make` helpers and `Styles` may become unused by `Level`, but other tests in the file probably still use them, so I leave them.

The tests should keep pinning the opening sequence: no movement before the delay, arrival at the hero by the end of the pan while still "Starting", then the switch to "Game". After that the camera follows within ±2.05 of the moving hero once he is past x 20, zoom stays within the stated range, and the skip test confirms Jump ends the pan and places the camera at (10, 0.5).